Level-goal quests never complete during endless runs. Reaching the required level in endless mode after starting from level 1 should award the quest. Today it only counts in non-endless play, which is the opposite of what these quests are meant for.

In HandlePlayerDeath, the quest check awards a level-goal quest when level1Start is true, AppOptions.endless is false, and endSpawner.levelNumber is at least the quest's levelGoal, or when unlockMan.cheatAllQuests is set. Level-goal quests are probably tracked across an endless run, so that negation is the bug. A player who starts at level 1 in endless mode and passes the goal gets nothing, while a non-endless session can satisfy it. The fix is to drop the negation so the endless flag itself is required. The rest of the condition stays as it is.

Operator precedence deserves a careful look. The && chain binds tighter than ||, so unlockMan.cheatAllQuests still bypasses everything, as it does now. I'm not adding parentheses, because that would change the cheat behaviour. The DLog line above doesn't print the endless flag. A test should check three cases: endless with a level-1 start at or above levelGoal completes the quest, non-endless does not, and the cheat flag completes it regardless.